The payment type enum in ElleVex.Entities carries duplicate alias members: TarjetaCredito for Credito, a lowercase cheque for Cheque, and both CuentaCorriente and ctacte for CtaCte. Two names for the same value make the code harder to read and search, and let people mix spellings across the point-of-sale screens. The enum should keep only one name per payment type: Efectivo, Credito, Cheque, CtaCte, Senia. Every place in the point-of-sale code that still uses an alias has to move to the remaining name, so the project builds and payments keep getting the same ids as before.

Today the current-account payment is referenced through the alias TipoPagoEnum.CuentaCorriente in this form. It shows up in the three branches that build PagoVO entries for _facturaCambio when an exchange is settled against a return, in the method that clears card data and sets pago.IdTipoPago, in the PagoVO added with Importe = _facturaDevolucion.total, and in the loop that resets each payment p to current account. In the exchange branches the ternary compares _facturaCambio.TipoPagoClienteSeleccionado with the current-account id and falls back to Efectivo when they differ.

The cause is plain: CuentaCorriente is declared as CuentaCorriente = CtaCte. Once the aliases come out of the enum, every use of them stops compiling. The fix is a rename at each use site to the canonical member CtaCte. Because the alias and CtaCte share the value 5, GetHashCode() returns the same int, so every stored IdTipoPago and every comparison stays numerically identical. No runtime behaviour changes, and no data needs migrating.

I could keep the aliases and mark them obsolete, or add a helper that returns the current-account id. Both keep two names around, and the goal is exactly to have one. The compiler already finds every reference, so a direct rename is the smallest correct change. I am leaving GetHashCode() in place instead of switching to an int cast. For an int-backed enum it returns the underlying value, and changing that pattern here would widen a pure rename for no benefit.

Other files need the same treatment. The form that builds credit notes and annuls invoices uses CuentaCorriente in its payment rebuild, in TipoPagoClienteSeleccionado and in idCuentaCorriente, and those move to CtaCte. A combo handler compares cmbTipoPago.SelectedIndex + 1 against TarjetaCredito, which has to become Credito. Its comment already warns that it depends on combo order matching the ids. I should also search the whole solution, including designer files and reports, for the lowercase cheque and ctacte. Nothing in the renames themselves needs to change. Any code that converts the enum to strings, or parses strings into it, would behave differently without the alias names, and that probably still needs a look.

A test should pin down that TipoPagoEnum.CtaCte and Credito still equal 5 and 3. Exchange settlement should still produce current-account payments when the customer's selected type is current account, and cash otherwise. The payment-reset paths should leave IdTipoPago at the current-account id with the card fields cleared. A build with the aliases gone is the main check that no reference survives.